The field-formatting and colour options for quote text have grown a different vocabulary in each widget. The same idea has several names: "price coloured against previous close", "coloured by sign", "two-decimal number", "compact turnover amount". This makes it hard to tell whether two screens render a field the same way, and easy to pick a near-duplicate by mistake. The format and colour option sets should use one shared set of names. Every caller, including the bottom index strip, should use those names, and what users see on screen should stay exactly the same.

Today `BottomIndexItemViewDataFactory` builds its texts with `FieldValueFormat.Number2` for the latest price, `Number` for the rise amount, `Percent` for the rise percentage and `Wyi` for turnover. It colours them with `FieldValueColor.RiseOrFall` for the latest price and `PositiveOrNegative` for both rise fields. Other callers name the same behaviours differently: `price_trend`, `CompareWithPreClose`, `Change`, `Sign`, `DisplayNoGrouping`, `value_with_suffix`. The option sets are being cut down to one vocabulary, so this file has to move onto it along with every other caller. Once the old members are gone, it will not compile as it stands.

The mapping I am using goes by meaning. The latest price is coloured relative to the previous close, so it becomes `rise_fall_by_preclose`. The two rise fields are coloured by their sign, so they become `rise_fall_by_zero`. For formats, `Number2` becomes `precise`, `Number` becomes `number`, `Percent` becomes `percentage`, and `Wyi` becomes `money`, which matches what the header builder now uses for turnover. Other widgets format the latest price with `market_precise`. This factory used a fixed two-decimal format, so I map it to `precise` to keep index values looking as they do now rather than switching to per-market precision. That choice should get a second look.

For the rise amount I deliberately keep `number` plus the local plus-sign logic. I do not use the prefixed change format that the chart widget now uses. The factory adds "+" only on quote-strip rows and only when the text parses as a number above zero. The signed text is also what the colour-key conversion receives. A prefixed format would risk a double "+" and would apply the sign outside the quote-strip case. Zero, negative values and "--" must still pass through unchanged. A "--" turnover must still fall back to the secondary brush even when a turnover brush is configured. With a null presentation, the placeholder texts and the fixed brushes still apply.

The remaining callers of the old names still need a search across the project, in converters, tests and any other widgets. Tests should pin that a bottom-index item produces the same latest, rise, percentage and turnover texts and brush keys as before. They should cover a positive, zero and negative rise, a "--" turnover with a configured brush, and the null-presentation path.